The report for a poker quick seat category needs to say which ways the client shows that category's blocks: as a list of games, as a seating wizard or as a direct link. Several block kinds share one way of showing. Smart tiles count as wizards, and table and windfall lists count as game lists. Each way should appear once, in the order first met, so the report matches what players see.

The block kinds and the ways of showing them are internal enums in the QuickSeats namespace, and one file there stops pulling in the Category.Block.View namespace. So the mapping from a category's block kinds to UI types belongs beside those enums. The rule I want is that every list kind (tables, tournaments, windfalls) gives GamesList, and every wizard or smart tile gives SeatingWizard, whatever the game family. DirectLink stays DirectLink. The result must hold no duplicates and must keep first-met order rather than the enum's declared order, because that order is how the client lays the blocks out.

The types are internal, so the test reaches them by reflection through the assembly of BLReportBase. It resolves the type names with throwOnError set, so a missing or renamed type fails loudly. The test should pin all three rules in one case. The input is DirectLink, WindfallList, PokerBoostSmartTile, TableList, and the expected output is DirectLink, GamesList, SeatingWizard. That checks that a smart tile maps to a wizard, that a second list collapses into the first, and that order follows the input and not the QuickSeatUiType declaration. An empty category probably yields an empty list, but this test does not cover that.